Right now, if building a boleto's barcode fails (for example because the Carteira is null or a value holds a non-digit character), the failure is silently ignored and an empty barcode comes back. The slip can then be issued without a valid barcode. The failure should surface as an error with a clear message.

The barcode method starts with an empty codBarras, builds it inside a try block, and has a bare catch that swallows everything. The comment above it says so outright: any exception, such as a null Carteira or a non-digit character, ends with an empty string being returned. Callers get an empty value that looks like success, so a boleto can go out with no barcode and nobody learns why. I want to rethrow instead, wrapping the exception in one that carries a Portuguese message saying the barcode could not be generated, adds the original message, and keeps the original exception as the inner exception for diagnosis.

I could validate the inputs up front, but that misses whatever other errors the algorithm can raise. Wrapping in the catch covers every failure path. The comment needs to say the exception is now rethrown. Callers that relied on getting an empty string probably need a look. A test should give a null Carteira and check that an exception is thrown, that its message starts with that text, and that the inner exception is the original. It should also check that valid input still returns the same barcode as before.